The budget, contract and cost screens (TELDEVIK) have four toolbar jobs with no automated check, and their server-side business functions still need to be provided. The jobs are: building a contract's line list from its bid budget, giving budget materials a material code, rolling WBS costs up the tree, and collecting a month's actual cost from issued stock. Each of these writes figures that later reports depend on, so a silent break would go unnoticed. I want each job driven end to end from its form, with the resulting rows, amounts and codes checked in the database.

This test class already drives forms through a small set of helpers. It opens a form by its type name, focuses a grid row by id, clicks a toolbar button by name, closes the form, then reads the database through ServiceFixture.Scalar and db(). The existing cases cover things like work orders, where state and flow log are asserted after an action. I am adding one case per new job in the same style. The behaviour lives in business functions reached through the service, such as the new cm_create_cont_list, and the point is to check the whole path: button, client call, server routine, resulting tables. A direct call into the BLL would not do that.

For the contract-list job I seed a cm_proj_main row whose sheetno is a fresh "TB-" number and whose budtype is 投标预算. It gets two cm_proj_list lines, 1250 and 320. The cm_contract row carries that number in parentid. The contract type is 承包合同, so the routine should take the bill-of-quantities lines and not cm_proj_allmate, which is reserved for 采购合同. The test expects two cm_contract_cont rows summing to 1570, and checks that itemname carried across for itemcode 010101. That confirms the rows were copied, not just counted.

For material coding I insert one cm_proj_allmate row with a unique name and no matecode, then click the form's button. Afterwards matecode must be non-empty, and mm_matecode must hold a row with that code and the same name. That checks the code was registered, not just stamped on the budget row.

The WBS rollup is the subtle one. I create a parent and a child sys_wbs node under the current project, with codes pc and pc.1. Costs are posted at both levels: 材料 100 and 人工 30 on the child, 机械 5 on the parent. After the run the child's allcost should be 130 and its laborcost 30. The parent should show 135 in total, 100 in matecost and 5 in eqpcost, so its own cost plus everything below it. The asserts pin down both the mapping of costkind to column and the rule that a parent includes its descendants. The sortno values are set high, probably so the new nodes sort after existing ones.

For monthly collection I pick March 2031 so real data is unlikely to collide. I still delete any mm_outstk_m rows for this project in that month first, because any stray stock issue in that month would throw off the sum. The issue header has state 70 and costcode 0102, with two detail rows of 200 and 45.5. The test expects exactly one cm_costclt_d row, for 0102, with actcost 245.5 and source 材料出库. So details must be grouped per cost code, not written one per issue line. comcode falls back to an empty string when the context has none.

These cases use fresh Guids and numbers rather than try/finally cleanup, so leftover rows from one run do not affect the next. The exception is the 2031 month, which is guarded by the delete. Routing registration in BLLface.routes and the remaining server functions for the other three jobs still need to line up with the button names used here: toolStripButton19, 4, 1 and 7. I should confirm those against each form before trusting a failure.